Several identifiers across the game scripts are misspelled. The velocity parameter of the ShootAt overloads on Bullet and Tentacle is spelled "inital". The Stalk base-point property is spelled "positon". The neighbour lookup used by the debug spawn keys is spelled "Negihbour". These typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In this file, Bullet and Tentacle each have two ShootAt overloads. One takes an Enemy and one takes a target position, and each also takes a start position and a Vector3 named initalVelocity. The parameter is only read inside the method body, where it is assigned to velocity. It is a local name, so I can rename it to initialVelocity in all four methods, covering both declaration and use, without touching any caller. The only case that could break is a caller using a C# named argument with the old spelling. I should grep for "initalVelocity:" to be sure. The fix is the same spelling fix in all four places, not a restructuring of the overloads.

The other typos are part of the same cleanup but reach further. Stalk's private positonBase property becomes positionBase at every use. The public GetNegihbourExtreme method is renamed, so the PlayerInput debug keys G, F and J have to call GetNeighbourExtreme. Its declaration and any other callers probably need the same update. No behaviour changes anywhere, so the real check is that the project compiles with no stale references. A quick in-game shot and a debug spawn would confirm nothing moved.